The subgroup widget link actions still use the old names `PatientFolder` and `RecordOfTreatment`, which no longer match what the links do. Clicking a patient name opens the patient, and for the completed and upcoming AXS request call lists it opens the treatment hub. The action names should reflect that.

In the widget settings, the default subgroup widget types set `_linkField` to "paFullName" and choose a `SubgroupLinkAction`. The first branch uses `PatientFolder`. The `CallListCompletedAxsRequests`/`CallListUpcomingAxsRequests` branch uses `RecordOfTreatment`. The enum members are being renamed to `OpenPatient` and `OpenTxHub`, so these assignments have to follow. I am renaming rather than adding aliases beside the old members, because two names for one behaviour would confuse whatever dispatches on the action. The link field and column setup stay exactly as they are.

Other places probably still need changes. The `SubgroupLinkAction` enum definition, any switch or handler that maps the action to navigation, and any persisted or serialized settings that store the action by name all need a look. If saved widget settings keep the enum as a string, old values would no longer parse, so I should check how they are stored. A test should confirm that each default widget type still yields the expected link action: `OpenPatient` for the patient lists and `OpenTxHub` for the two AXS request lists.